Two equation-editing bugs need fixing. First, renaming a variable to a shorter name misses later occurrences: "abc+abc" renamed to "x" should become "x+x". Second, validating C("Water") rejects a component that exists in the result dictionary. Both should behave correctly.

In the rename helper, `index` always advances by `len`, the old name's length, whether or not a replacement happened. After a replacement, the text at that spot is `newName`. When the new name is shorter, the next search starts past the end of the new name and can skip the start of the next match. In "abc+abc" renamed to "x", the search resumes inside the second "abc" and misses it. When the new name is longer, the search resumes inside the new text. I want to advance by `newName.Length` when `ret` is true, and by `len` when it is false. This keeps the existing rule that the index always moves past the match, even when nothing is replaced, so "dosex" stays unchanged. Tests should check "abc+abc" to "x+x" and "abc+abc+abcd" to "xy+xy+abcd".

In validation, `internalName` is taken straight from the text between the parentheses, so it still carries its quotes. The lookup in `m_QuantComponentResult` therefore never finds "Water". Trimming '"' from both ends fixes this, and an unquoted name is left as it is. A test should show that C("Water") passes when Water is in the dictionary and C("Oil") still fails.